Several methods in TmaEditor store a call's result in a local variable and then return that variable on the next line. The temporary adds noise and trips the "unnecessary local before return" style rule. The returns should be direct, and behaviour must stay exactly the same.

In TmaEditor, the synchronous edit wraps the caller's onOk in a closure over data and passes it to ShowModal. The overload that takes an IDialogService does the same with ShowAsync. Each one assigns the call to a local named result and returns it straight away. The local is never read anywhere else, so returning the call expression directly is equivalent. In the async overload, result holds the Task itself and is not awaited, so returning the expression hands back the same Task without adding an await. The onOkModal local stays as it is: it makes the conditional closure readable, and the comment above it refers to it.

This is part of a broader cleanup of the same pattern in other classes, such as MakeLogger, AddConfigurationProvider, the ResourceDescriptor factories and the DbService EXISTS queries, so I keep to the same minimal edit. No new tests are needed. The existing edit tests should still pass, confirming that the OK and cancel results and the onOk callback behave as before.